Whether the smile video upload can be offered depends on many application settings, smile design support, the cloud backend, what the jaw contains and which online operations are available. Nothing pins down how these combine, so a change to one setting can silently switch the upload on or off. I want one plain rule that takes a jaw and answers "could a smile video upload be possible here?", free of UI dependencies, with tests that document each condition. This matters because the upload button must not appear when it cannot succeed, and must not vanish when it should be available.

Today the checks for the smile video upload are tangled up with code that pulls in a long list of smile design, WPF visualization and dialog namespaces. That list is probably the main reason nobody has written a unit test for the decision. I want the eligibility logic to sit behind one static call, SmileVidUploadUtils.SmileVideoUploadCouldBePossible(jaw), that a test can reach without building any view. Some of the imports go unused once the logic lives there, so I can trim them. I still need to check that the remaining code compiles without them.

The rule has a base part and some optional gates. The base part needs a non-null jaw, SmileVideoUploadEnabled, DentalProcessorDLL.SmileDesignSupported, CloudBackendEnabled, CloudBackendForbidden being false, and scan data on the jaw. A null jaw and an empty Jaw must both return false. Each optional gate is its own setting. OnlyIfRestorationsArePresent blocks the upload unless a restoration exists. OrAlternativelySegmentedTooth and OrAlternativelyOrthoPlan widen that gate. OnlyIfSmileDesignWasUsedOr2DImageExists needs Jaw.SmileDesignWasStartedOnce or an image. OnlyIfFeatureIsOnline needs the monitoring service to report that operations are available.

I could inject a settings object instead of reading DentalData.Config.ApplicationSettings and the static monitoring instance. But the rest of the code reads these globals, and changing that is a far larger job. So the tests set the globals directly, and a helper, UploadableJaw, resets every relevant flag to a known permissive state each time. Without that reset, one test's leftover setting would leak into the next. The helper builds a jaw with tooth 11 carrying ScanData plus any extra part types. For the monitoring service I swap DentalServiceFactory.MonitoringServiceInstance for a fresh one and put the previous instance back in a finally block.

The edge cases are where the alternatives interact. Take a jaw with only scan data and a segmented Tooth part and the restriction turned on. Enabling the ortho-plan alternative must not help, because there is no ortho plan. Enabling the segmented-tooth alternative must make it true. A ToothLibraryModel part has to count as a restoration, so the restriction alone passes with it. For the online check, having SmileVidUploadVideo alone must not be enough. Both SmileVidUploadVideo and SmileVidGenerateVideo are needed, since generating the video happens online too.

For the negative base cases I reuse one uploadable jaw and flip a single input at a time. Setting CloudBackendForbidden alone must turn the answer to false. After restoring it, clearing SmileDesignSupported must also turn it to false. This keeps each assertion tied to exactly one condition rather than to a pile of changes.

The tests should pin the true baseline first, so a failure clearly means the gate under test changed the answer. They should also pin the order-independent outcome of each alternative, and the both-operations requirement. I'll also make sure the MonitoringService type can be built standalone with a mutable AvailableOperations collection, because the test depends on adding operation ids to it.